The saves list removes an entry in two places: the delete handler, and the insert path that first takes out an already-listed path, for example when another file is renamed onto it. Both copies raise the range-removing notification, drop the entry, raise SaveRemoved, then raise the range-removed notification. Because they are separate copies, a later fix to one can easily miss the other, and listeners would then see different events for the same kind of removal. Removal should live in one place, with the same ordering and the same handling of unlisted paths as today.

Right now OnSaveRemoved queues a lambda onto the main thread. The lambda builds an AbsolutePath from e.FullPath and finds it in _saves with IndexOf, a linear search, because the file's times may already have changed and a binary search by date could miss it. If the index is 0 or more, it raises e_dataRangeRemoving, calls RemoveAt, invokes SaveRemoved and raises e_dataRangeRemoved, each with that index and a count of 1. The insertion code that handles a new path repeats the same IndexOf and the same four steps before it runs BinarySearch with s_comparer to find the insert position. The two blocks are the same except for the variable names, so this is only duplication, not a behaviour bug.

I'll move the search, the guard and the four steps into one private method that takes the AbsolutePath. OnSaveRemoved then just queues a call to it through App.Director.ExecuteOnMainThread, and the insert path calls it with newPath. The linear-search comment and the comment about ignoring unlisted paths move with the logic. A path that is not listed still does nothing, so duplicate or late delete events stay harmless. The insert path gets that same behaviour for free. Nothing beyond this file needs to change. The helper mutates _saves and raises events, so I should check that the insert path's caller already runs on the main thread. It probably does, since it already did the same removal inline.

A test should check that deleting a listed save raises removing, SaveRemoved and removed in that order with the right index. It should check that a second delete for the same path raises nothing. It should also check that inserting a path that is already listed leaves exactly one entry, in comparer order.